Tests build a level scene with their own copy of how the game places one: the player placeholder, floor, follow camera with its star effect, and the pet. The game's own placement code holds the same steps. The two copies can drift apart, and then tests check a scene the game never builds. Tests should use the game's own level placement, so the two cannot diverge.

Right now TestSetup has its own PlaceLevel and Floor. Program has a private PlaceLevel that builds the same objects and writes the floor inline: a "Floor" object on Layer.platformIndex at y -0.5 with a 1000×1×10 BoxCollider. Tests call TestSetup.PlaceLevel from StartLevel, from the SceneLoaded hooks in PlayerLevelTests and LevelEndTests, and from TutorialTests. LevelObjectTests calls TestSetup.Floor to stand a player on solid ground. Any change to Program.PlaceLevel would not reach the tests. That duplication is the whole problem.

I'll make Program.PlaceLevel internal. I'll also pull its floor out into an internal Program.Floor, because LevelObjectTests needs only the floor, not a whole level. This probably depends on the test assembly seeing Program's internals, which I still need to confirm. Then I'll delete both TestSetup copies and point every caller at Program. StartLevel keeps its order: reset TmpRecordMgr, place the level, show game_START. No new test is needed. The existing level, tutorial and level-end tests now run against the real placement, so they should pass unchanged if it matches what they expected.